Several edge cases go wrong in mod scripts, and the tests should pin each one down. A quoted piece setting with a backslash that starts no escape throws from the compiler rather than being reported against the `use` line. A number too large for a long crashes parsing instead of becoming a double. In the sandbox, reading a record's missing field creates a stray global, so a later set on that field never reaches the record. Unreal games with UE4SS under Binaries/Win64 are not detected as loader-ready. These need to work and stay working.

The test file covers the compiler, the sandbox and the bridge scanner. I am adding cases for fixes made elsewhere. In ModxDoc, a quoted setting goes straight through Regex.Unescape, which throws ArgumentException on a stray backslash such as "C:\q". I want that to become a non-warning Diag on the use line, with the text kept as written. So the test parses a Welcome piece with that text and checks there is a diag with Line == 2 and !Warning. In ToJson, a number that matches the integer pattern is parsed with long.Parse, so 100000000000000000000 overflows. Trying long first and falling back to a double keeps small numbers as longs. The test checks that gold_bonus comes back as the double 1e20.

In the sandbox, Get marks an unset dotted name as guessed and writes _globals[name] = 0.0. Take "log p.hp" when p is a record without hp. The read creates a global "p.hp", so Set then finds it in _globals and never updates the record. The global-creation step changes: a missing field of an existing record still reads 0 but stays out of the globals, and Set looks up the parent with a probe so it adds no warning or global of its own. The test logs p.hp, sets it, logs it again, and expects "[start] 0" then "[start] 5". It also expects Vars to hold only "p", which shows no dotted global was left behind.

For the bridge, the scanner only queued subdirectories while depth < 3. That probably stops before Proj/Binaries/Win64/ue4ss. Raising the bound to 4 lets it reach that folder. The test builds a fake Unreal layout with a pak, a shipping exe and UE4SS.dll, and expects ("unreal", true) for Engine and LoaderReady.